The riser diagram builds its own hierarchical layout inline. It sets top-to-bottom orientation, node and layer distances from the tree layout settings, orthogonal routing and a custom layer ordering by hand. That setup probably differs from how the project's other hierarchical diagrams are laid out, so the riser can drift from them. The riser should be laid out by the project's shared hierarchical layouter, driven by the project's tree layout settings, so its behaviour stays consistent and is maintained in one place.

Today LayOutRiser builds nodes and edges and then reads SettingsHelper.CurrentProjectSettings.TreeLayoutSettings. It configures a HierarchicalLayout itself: TopToBottom orientation, RiserMinimumNodeDistance for both NodeDistance and MinimumLayerDistance, orthogonal edge routing, and a LayerSequencer as the from-scratch sequencer. It then applies that layout to the graph. That is duplicated configuration living in this lookup class. I want to hand the graph to DirectHierarchicalLayouter from CircuitTools.Graphing.Flowchart and let it own the layout policy. Before calling it I wrap the graph in a GraphDataProviderHelper, passed by ref, and discard the result. That layouter probably expects data providers to be registered on the graph, though I still need to confirm that, and to confirm the helper doesn't swap out the graph so the returned nodes array stays valid. This is preferable to keeping and tweaking the inline HierarchicalLayout, because any per-layer ordering or spacing fix then applies to every diagram that uses the shared layouter.

The layouter must now honour the riser's needs. That means top-to-bottom layers with y growing downwards, orthogonal links, the riser minimum distance, and a sensible layer ordering. I need to check whether it reads RiserMinimumNodeDistance or some other setting. The doc comment changes to name the new layouter. Tests should pin down that every box gets a position, that linked boxes sit in strictly increasing y from parent to child, and that boxes in the same layer don't overlap.